Several test classes built on the VentanaPrincipal base each carry their own private copy of the reflection binding flags and of the helper that reads a window's non-public control. Several of them also repeat, line for line, the setup of the multi-hazard risk project (hazard with its vulnerability, exposure layer selected, saved as proy.cpv) and the steps that drive the calculation wizard past its first page and into its calculation. Any change to that setup now has to be made in each copy. The tests should share one definition and keep behaving as they do today.

In ProjectFileTests, CapaDeExposicionGuardadaYAbierta builds the project by hand. It calls Riesgo(Dir), loads sismo.ame and edificios.shp, and marks grid 0 as risk with vul.dat. It marks layer 0 as infrastructure and selected, then sets multi-hazard with EvenMulti(0, 0) = 1 and saves to proy.cpv. After that it shows frmConfCAL and works it through reflection. It clicks btSiguiente, injects a new ClaseProyectoCapra as Cpr, points ArchSAL at proy.cpr, and invokes ProsCALCULO. ResultsTests and WizardTests hold the same sequence, and all three declare their own Inst constant and W function. The real cause is copy-paste across the fixtures, so a fix in one copy can leave the others behind.

I'm moving Inst and W into VentanaPrincipal as Protected members. The setup becomes a ProyectoDeRiesgo function that returns the ClsProyCAPRA, and the wizard steps become a CalculoDelAsistente sub that takes the frmConfCAL. A separate utility module was another option, but these helpers rely on F, Dir, M and Riesgo, which already live on the base class, so the base class is where they fit. Putting the save assertion inside ProyectoDeRiesgo keeps the check that proy.cpv is written at the point where it is written. That is also why this test stops asserting the first P.Save itself. Its later save after the calculation stays as it is.

Other pieces have to follow. The private copies of Inst and W come out of ProjectFileTests, ResultsTests and WizardTests, so nothing shadows the base members or conflicts with them. ResultsTests.Asistente and WizardTests.CalculoYEstadisticas switch to the shared helpers. Behaviour should not change: the test still has to see Totalcálculo > 0, a successful save, and the reopen and discard checks after it. Running all three test classes should confirm that.